Generated reports leave out every collection-valued property. For example, a plot file's features never show up in the Excel export, though users need them there. Collection properties should appear as readable comma-separated text. Only properties explicitly marked as ignored for JSON should be left out.

Today `Table<T>` keeps a property only if it is a string or is not an `IEnumerable`. Any list or array property, such as a plot's features, is silently dropped from the headers and rows. The cell formatter also has no case for sequences, so even if I kept such a property it would fall through to `value.ToString()` and print a type name. I change the property filter so that it excludes only members carrying `JsonIgnoreAttribute`, checked with inheritance. Those are probably the navigation properties and internals the project already hides from its API, so the same marker keeps reports in line with what clients see. I am not keeping a type-based rule, because that is exactly what hid useful data.

In the formatter I add an `IEnumerable` case that excludes `string` and joins the elements with ", ". It has to sit after `IFormattable` and before the fallback. Null stays empty, and an empty collection becomes an empty string. Elements that are enums or values turn into their `ToString` output. A test should download the Excel report filtered by keyword and check that the shared strings contain the joined flags, for instance "Corner, ParkFacing".